In WidgetUtil, FindChildByPath and the four-argument Parent overload can only be called as plain static methods, e.g. WidgetUtil.FindChildByPath<T>(root, path). Callers want to write root.FindChildByPath<T>(path) and child.Parent(parent, pos, rot) on a Transform, matching the other extension helpers in the project.

WidgetUtil is already a static class, so either method can become an extension method just by marking its Transform parameter with this. Existing static calls keep compiling unchanged, so callers can move over gradually. I only convert FindChildByPath and the four-argument Parent. The two-argument Parent just forwards to the four-argument one with Vector3.zero and Quaternion.identity. I leave it as a plain static method. Wrapping or renaming the helpers instead would only duplicate them.

One edge case needs care. FindChildByPath does not null-check trRoot, so calling it on a null Transform still throws; that looks more natural in extension syntax, but behaviour is the same. Before turning both on, I need to check for other extension methods on Transform named Parent or FindChildByPath. A clash could make calls ambiguous. A test should confirm that extension-style and static-style calls give the same result: the same child found, and the same parent and local position and rotation.